Two problems show up in message sending. First, on a machine whose culture uses a non-Gregorian calendar, such as Thai with its Buddhist years, the created and sent timestamps on outgoing messages come out in that calendar. The service expects Gregorian UTC in "yyyy-MM-dd HH:mm:ss.fff". Second, a batch send pass that takes no queued file can keep looping when it should give up, which ties up the job. Timestamps should always be Gregorian UTC whatever the user's culture. A batch send with nothing to take should end and leave queued events in place.

Every place that stamps a time on a message formats with "yyyy-MM-dd HH:mm:ss.fff" but passes no format provider. That covers the event created time in the message builder, the ESTS sent time in both send paths, and the OOBE date read from the system. Each call therefore uses CultureInfo.CurrentCulture. Under th-TH the default calendar is Thai Buddhist, so the year comes out about 543 years ahead. The text still looks well formed, so nothing fails locally, but the backend gets a date far in the future. The fix is to pass CultureInfo.InvariantCulture at each of these ToString calls. I prefer that to forcing the thread culture inside the library, because the caller's culture belongs to the host application and should not be changed by us.

The batch send loop in SendBatchEvents has a retry counter that only moves on some branches. When a pass picks up no file, nothing advances it, so the loop probably keeps spinning on the same queue state. I will increment retryCount in that else branch so that an empty pass counts against the same bound as a failed send. In the same area, when Utility.ValidateJson returns false without throwing, the surrounding loop probably has no reason to try the same content again. I will break out there, but that loop still needs a look before I change it.

The exception event is raised with ExceptionEvent?.BeginInvoke in several catch blocks and in ExceptionReached. Asynchronous delegate BeginInvoke is not supported on every runtime, and the SDK could throw while it is reporting another error. I will replace each call with Task.Run(() => ExceptionEvent?.Invoke(...)). That keeps the event off the caller's thread without relying on delegate async support. The proxy test will subscribe to ExceptionEvent and expect the ProxySettingException to be raised twice. It will also check that the event stays queued as a single file.

For the culture test, BuiltMessagesHoldTheMinimalSchema is the natural home because it already builds every kind of event. I will set CultureInfo.CurrentCulture to th-TH and restore the old culture in a finally block, so other tests on the same thread are not affected. For each built message I will parse EventCreatedUtc and EventSentUtc with ParseExact against the same pattern under the invariant culture. Each parsed time must fall within the last hour of DateTime.UtcNow. A Buddhist year would parse as a date far outside that range, so the check fails before the fix. Checking against the current time also catches a local/UTC mix-up when local time is ahead of UTC or more than an hour behind it.

For the batch bound, the existing send test ends with an empty queue, so I can extend it. I will queue one HB event with Server.ApiKey and call SendBatchEvents with 0 as the third argument. With that argument, probably, the pass takes nothing. I will wrap the call in Task.Run and require it to finish within 30 seconds, so a hang fails the test instead of stalling the run. Afterwards exactly one file must remain queued, which shows that giving up does not delete or send the event. That needs the System.Threading.Tasks and System.Globalization usings in the test file.

One thing to watch is that the sent-time check reads ESTS through MessageSchema.EventSentUtc. That only works if the built message already carries a sent stamp. ValidateMinimalMessageSchema passing first suggests it does, but if the stamp is missing the cast to string will yield null and ParseExact will throw.